Tests that touch the test database directly only work once some UI test has run first and created it, so data-layer tests cannot run alone or first. The startup test also checks the reservation in the data set rather than in what the main window's reservations grid shows. The database should always exist when first used, and startup checks should reflect the visible grids.

Right now the temporary database folder comes from TestDatabase.Create(), and only the static constructor of Ui calls it. A test class that calls TestDatabase.Execute or Scalar before anything touches Ui would hit an unset Folder. I want data-rule tests that insert rows and then query through Data, so the setup has to happen whenever TestDatabase is first used. Making its setup a static constructor gives exactly that. Ui still needs the database before its STA thread starts running forms, so it touches TestDatabase.Folder, and that runs the static constructor. A separate explicit call would risk running the setup twice and leaving two folders.

For the startup test, the reservation check reads Data.DataSet.Reservations, which says nothing about the reservationsGrid. The other checks read r.Cells[...].Value, which probably depends on the grid's column layout. I'll add a FormParts helper that takes each data row of a named GridEX, casts its DataRow to a DataRowView, and collects one column's values. Then all four assertions check values that are bound in the shown rows, and the test pins down that "Start Contact" and "Start Animal" actually appear in those grids.